The main page calls two framework entry points on ContractManagerPublic that are both named `a`, one from culture setup and one from PreInit. Nobody reading the page can tell what each call does. These calls should use descriptive names so page lifecycle code is readable and maintainable.

_Default calls priritra.Framework.ContractManager.ContractManagerPublic.a(Session) in InitializeCulture, before MyBase.InitializeCulture. In Page_PreInit it calls an overload of `a` with the title tag, Session, Page, Request, Response, Application, mainPanel, the script, HTML, division and style holders, and submitProtectContainer. The only difference between the two is the overload signature, and Global_asax and Report use the same opaque name too. The framework surface is being renamed across callers: ReleaseSession, RenderPage, RenderReport, ProcessRequest, ProcessDatabase. I'll point this page at ReleaseSession and RenderPage and keep the arguments and call order exactly as they are.

I'm choosing plain renames over wrapping the old names in local helpers. Helpers would keep the opaque names alive in the framework. Before building, I still need to check that every other caller of `a`, `_b` and `Process` is updated, since the overloads disappear. A smoke test should confirm the page still renders and keeps its session behaviour on first load and on postback.